Several small bugs in the main menu script need fixing. The scroll selection pulse checks the wrong array. The fade-out before loading a level does not lower music or effects volume. Each screenshot capture leaks a texture. Reopening a scroll while its text is still typing starts a second typing routine, so the two garble each other. The result should be a clean fade, stable memory, and readable scroll text.

In the selection pulse block, the guard bounds `parcheminSelected` against `bts.Length` but then asks `btLvl[parcheminSelected].IsInteractable()`. That mixes two arrays. It can index past the end of `btLvl` or test the wrong element. I'll check `bts[parcheminSelected].enabled` instead, so the check uses the same array the bound was taken from. The fade-out sets "IM_FXTOT_Volume" and "IM_Music_Volume" on the mixers. The in-game engine drives "IG_FXTOT_Volume" and "IG_Music_Volume", so the IM names are probably not exposed parameters on this mixer, and the sound never fades with the picture. I'll switch to the IG names. It still needs a look whether the mixer assigned to `myAMG_MM_FX`/`myAMG_MM_Music` actually exposes them.

The capture routine assigns a fresh `Texture2D` to `image` each time and never destroys the previous one. Unity doesn't collect textures, so I'll call `Destroy(image)` before reallocating; Destroy on null is harmless on the first call. The same pattern is being fixed in the other capture scripts. For the scroll text, `StartCoroutine("TypeText", ...)` runs without stopping any earlier instance. Calling `StopCoroutine("TypeText")` first keeps a single typer running. The string form is needed because it was started by name. Tests should pin that the mixer volume reaches -80 when the fade finishes, and that reopening a scroll shows only the new text.